Cancelling an audio check or a MAC address read can hang or misbehave once the operation has already finished. Completing an audio check or MAC read never signals the cancel wait, and the pending command is left in place. So a later cancel may try to abort a finished command or block on a signal that never comes. Both should finish the way the device check does.

At present EndCheckAudio and EndGetMacAddr only call EndInvoke on their delegates to fetch the out value. Their doc comments say plainly that nothing sets WaitAbortCheckAudio or WaitAbortGetMacAddr. The comment does not say EndCheckDevice clears scCmd. Cancel probably waits on these events after asking the running command to abort. If the operation finishes first and nobody signals, CancelCheckAudio and the MAC cancel can wait forever or until their timeout. scCmd also keeps pointing at a command that is done, so a later cancel thinks there is still something to abort.

The fix that matches the existing pattern is to copy what EndCheckDevice does. After EndInvoke, set scCmd to null and then set the matching wait handle. That is better than inventing another completion path. Order matters: scCmd should be cleared before the event is set, so a woken canceller sees no command left. If EndInvoke throws, neither step runs. I keep that the same as the device path and still need to confirm how EndCheckDevice handles it. The doc comments also need rewriting. A test should start an audio check and a MAC read, let each finish, and then check that the cancel call returns at once and does not block.